The PRD8 quality test only covers the regular quality analysis of a raw-material entry. The Terceirista quality-only analysis of that same movement has no coverage. Nothing checks that a quality-only record can be saved for a stock movement and then read back with the same observations, finalized flag, volume and quality items. I want this path exercised inside the existing test, so that a regression in the Terceirista quality flow gets caught alongside the other quality operations.

The test QualidadeAnaliseCadastrosERevalidacaoDeLote currently creates a quality analysis for a raw-material movement and checks Observacoes, DensidadeResultado and TipoProduto. It then moves on to the quality table, analytical methods, specs and lot revalidation. The Terceirista variant of clsEstoqueQualidade, with its InserirSomenteQualidade path, is never touched. So the persistence and reload of a quality-only analysis is untested.

I'll extend the same test instead of writing a new one, because the `movimento` it already creates is exactly the entry the quality-only analysis should attach to. That avoids duplicating the setup. I build a Terceirista.clsEstoqueQualidade on that movement with the observation "Somente qualidade", Finalizada true, Volume 2.5 and CodigoUsuario 1. I add one clsQualidadeItem with Aprovacao set to Restricao, so the value is not just the default approved one, and call InserirSomenteQualidade. Then I load a fresh instance through Carregar(movimento, false, 0). I'm reading the meaning of those extra arguments from usage, so their exact semantics deserve a quick look before relying on them.

The assertions should pin down what makes a round-trip meaningful: the observation text, the Finalizada flag, the decimal volume, and that exactly one quality item comes back with the result "Límpido". The accented text also checks that the value survives storage unchanged. One open point: the movement already carries the earlier regular analysis. Carregar might pick that record up, or merge with it, which would show up as the wrong observations or more than one item. The Single assertion is meant to catch exactly that. I'll also update the test's comment to describe the new step.